The DB2 FOR statement, like the WHILE, REPEAT and other statement classes, still reads its parse-tree node through property-style members such as LoopName, CursorName, SelectNode, StmtListNode and Stmt. The node classes are moving to explicit getter methods, so these statement classes need to read the nodes the same way. The parsed results must not change.

Today doParseStatement casts rootNode to TForSqlNode and reads LoopName, CursorName, SelectNode and StmtListNode as properties. For each statement node in the list it reads .Stmt. Across the project the node accessors are becoming getX() methods: whileSqlNode.getCondition(), copyIntoNode.getTableName(), getStatementSqlNode(i).getStmt(). So this FOR code has to follow, probably because the property forms are going away or will be. The fix is a straight swap to getLoopName(), getCursorName(), getSelectNode(), getStmtListNode() and getStmt(). I leave the control flow alone. That includes the null checks on the select node and the statement list, and the single doParse call on the list before the loop.

The existing comment is the edge case I care about. The list must be parsed exactly once before the Stmt values are read, or BodyStatements gets duplicates. Calling getStmtListNode() several times only reads the node again and does not parse it again, so this holds. Other statement classes that still use property access need the same update. I should search for any left over. A test should parse a DB2 FOR loop, with and without a cursor and select, and check loopName, cursorName, the subquery, and that BodyStatements holds each body statement once, in source order.